Setting SingleValueRangeMultiplier on DateChartAxis to zero or a negative number is accepted today. A zero step stops the master point loop from advancing, so the chart can hang. Such values should be rejected when they are set and never stored.

SingleValueRangeMultiplierProperty is registered with a default of 1 and a change callback, but nothing checks the value. Any int gets stored and later used as the step for the master point loop. With zero, that loop never moves forward. A negative step is also nonsense for a range multiplier. DateTimeAxis.TickMarkIntervalMultiplier has the same gap in its tick loop, so I'm fixing both the same way.

I'll pass a ValidateValueCallback to DependencyProperty.Register that accepts only values of 1 or more. Clamping in OnSingleValueRangeMultiplierPropertyChanged would be the wrong place: by then the bad value is already stored. A coercion callback would quietly replace it instead of reporting the mistake. With validation, an invalid set throws and the property keeps its previous value. The default of 1 passes, so registration is unaffected. A test should check that 0 and -1 are refused and the prior value is kept, and that 1 and larger values are still accepted and raise the change callback.